On this auxiliary maintenance screen, the observations box at the bottom probably does not fit: it ends below the visible area, so users cannot fully see or reach it. All fields under the record list (the label, the ID and the entry beside it, and the observations box) should fit inside the window, keeping their current spacing.

The layout is stacked. The list tablaListado1 is 702×297. Below it, etiqueta2 sits at y 314, entId and entrada4 at y 336, and entObservaciones at y 374 with a height of 60, so the observations end at y 434. That is probably past the bottom of the container, so the last field is clipped. The fix could grow the window or shrink the list. I shrink the list, because the window's size is probably shared with its base form or other screens, and a list can lose a few rows without harm since it scrolls. Fields that get cut off cannot be used at all.

I take 40 off the list height (to 257) and move every control below it up by exactly 40. That keeps the 17-pixel gap between the list and etiqueta2 and keeps the spacing between the rows of fields. I leave the widths, the 60-pixel height of entObservaciones and the tab order alone. I still need to check whether any other control sits under the list or relies on anchoring, so that nothing overlaps after the move. A useful test would open the screen and assert that the bottom of entObservaciones lies inside its parent's client rectangle.